When a presentation mixes designation rows with plain scene rows, the same scene can show up twice. This happens when a plain row comes after a designation that already expanded into an equivalent scene. Saving also breaks when several phantom lists sit behind scene rows, or when the phantom-backed scene is not the first row. Each scene should appear once, and every phantom list should be saved so its scenes can be filed.

The flattening loop expands each Designation into its scenes. It adds a scene only if nothing equivalent is already in kept, so a designation scene that duplicates an earlier plain record is skipped. Plain records, though, go into kept without any check. A plain record that is equivalent to a scene an earlier designation already produced is therefore added a second time. I want to skip such a record. I'll only compare it against scenes that came from designations, tracked in their own list, and not against everything in kept. That way duplicates among plain records themselves keep their current behaviour, and only the designation overlap gets collapsed. A test should cover a designation followed by an equivalent plain scene and expect a single entry, at the designation's position.

The save path has a similar gap. It only looks at records[0]. When that row is a DesignationScene with a phantom Parent, it saves that one list, so any other phantom parents are never assigned an id or saved. I'll collect the parents of all DesignationScene rows, keep the phantom ones, apply Distinct so a list shared by several scenes is handled once, and loop over them. The existing id assignment (falling back to "IM1") then runs per list. I'll materialise the collection with ToList before the loop because the body awaits repository calls. A test should pin down two distinct phantom parents, with the second not in the first row, and check that both get ids and are saved.